The build-queue cell can crash. If the confirm-upgrade action fires before the cell has any building event, the code dereferences null. The per-second countdown can also keep ticking after the cell's time slider is gone, and then it throws. Both cases should quietly do nothing instead, and the timer should not keep firing.

Right now querenShengji reads cityBuildEvent.cityId and curCityBuildCId straight away and passes them to reqUpgradeCityBuild. If the button is pressed while cityBuildEvent is still unset, or after it has been cleared, that throws. updateCell runs from a timer registered with TimeInfoMgr under timeId. It decrements runTime and probably updates ui_TimeSlider. When the cell's UI is torn down or recycled while the timer is still registered, ui_TimeSlider is null and every tick fails.

I'll add early-return guards. In querenShengji, a null cityBuildEvent means there is nothing to upgrade, so sending no request is correct. In updateCell, a missing slider means the cell is dead, so I stop the timer with StopTimer(timeId) as well as returning. That way it doesn't fire uselessly forever. Whether teardown should stop the timer itself still needs a look. Tests should cover clicking confirm with no event, which should send no request, and ticking after the slider is destroyed, which should stop the timer without throwing.